DistribuirCartas, the memory card game controller, calls Unity's coroutine methods with an explicit `base.` prefix everywhere: starting the scene load, the show/hide timers, the card lift and cover animations, the `Liberar` click-release timers, and stopping them. No other script in the project writes calls this way, and it makes readers wonder whether an override is being bypassed. Those calls should read like ordinary MonoBehaviour calls. The game must behave exactly as it does today: the same timers, the same animations, the same click locking and the same restart behaviour.

DistribuirCartas derives from MonoBehaviour and drives the whole round through coroutines. The scene-return handler starts `CarregarCena(1)`. The restart path stops everything before dealing again. After a deal, `temporizador(tempoMostra, "Ocultar")` covers the cards. Each click lifts a card's cover with `transformExt.MoverLocal` and restarts `Liberar`. On a mismatch, `temporizador(0.4f, "Erradas")` drops the covers again. `TamparCartas` and its counterpart move every "Novo" card down or up. Every one of these calls is written `base.StartCoroutine`, `base.StopCoroutine` or `base.StopAllCoroutines`.

The `base.` qualifier has no effect here. As far as I can tell, the class does not declare its own StartCoroutine, StopCoroutine or StopAllCoroutines, so the unqualified name resolves to the same inherited MonoBehaviour method. `base.` only changes dispatch when a method is virtual and overridden in the derived class, and these Unity methods are not overridable in that way. The prefix is just noise, and it suggests a subtlety that doesn't exist. I still want to search the class and any partial declarations for a same-named member before I drop it, because if one exists, the unqualified call would bind to it instead.

I'm choosing to remove the qualifier rather than replace it with `this.`. `this.` would be equally meaningless here, and the rest of the file already calls its own members bare, like `Mostrar()`, `TamparCartas()` and `Liberar(...)`. I'm also deliberately keeping this a mechanical change. I'm not restructuring the coroutine handling or switching to string-based or handle-based stops. Mixing a behavioural change into a readability pass would make it hard to review.

That scope matters for the `StopCoroutine(Liberar(0))` calls in the click handler. The existing comment already notes that passing a freshly created enumerator does not match the running `Liberar`, so an earlier one still completes. I'm leaving those calls semantically identical, with the same arguments, the same order and the same following `StartCoroutine(Liberar(...))`. Whether that stop should actually cancel anything is a separate question, and this cleanup does not answer it. The restart comment about `StopAllCoroutines` dropping the previous round's timers also stays accurate, because that call now resolves to exactly the same method.

The edge cases are all about making sure nothing shifts. The restart path clears all coroutines before `Mostrar()` and the new `Ocultar` timer is scheduled. The `Ocultar` branch of `temporizador` starts `Liberar(0.2f)` after covering the cards. The `Erradas` branch moves both `Viradas[0]` and `Viradas[1]` covers back to zero. The first-click and second-click branches keep their distinct `Liberar` delays of 0.5 and 1. A missed occurrence would still compile and behave the same, so the only risk is an accidental edit to an argument. I'll diff the arguments carefully. Nothing else in the project should need to change, since no signatures or members are touched.

No test should observe any difference, because this is a no-op refactor. If there is a play-mode test, or I run a manual pass, it should pin down four things. Cards shown at the start are covered after `tempoMostra` seconds and then become clickable. A matching pair stays revealed. A mismatched pair is covered again after the 0.4-second timer. Restarting mid-round leaves no old timer covering the new deal. Returning to the menu should still load scene 1. If all of that matches the current build, the change is done.